A new test class is needed that drives the multiplayer pause-menu flows: reporting a rival's livery and checking that the report server stores it and the rival's bus reverts to its default livery. It has to build the same scene setup that MultiplayerTests already builds: start the game, set up the multiplayer object, join a remote room, wait on HTTP, listen for popups, and read private fields. Today those helpers are private to MultiplayerTests, so the new tests cannot reuse them. Copying them would let the two setups drift apart.

MultiplayerTests keeps its scene-building helpers as private static methods. StartGame resets a temp data directory and returns a GameController. BuildMultiplayer builds an inactive "Multiplayer" object with auth, player queuer, game object handler, image holder and livery manager. JoinRemoteRoom connects through the PlayFab token and joins a room owned by "Host". WaitHttp runs frames with short sleeps while HTTP answers come in. ListenPopups collects popup titles. Add<T> creates an inactive object with a component wired like the inspector does. Get<TField> reads a field by reflection. The menu tests I'm writing need all of this: the livery report test calls StartGame, BuildMultiplayer, JoinRemoteRoom, WaitHttp, ListenPopups and Get, and probably Add when it builds the reporter menu.

I could copy the helpers into the new class or move them into a shared fixture class. Copying duplicates the setup in two places, and any later change to how the scene is wired would have to be made twice. Moving them means a wider edit to MultiplayerTests. The smaller step is to make each helper internal static and have the new class use `using static MultiplayerTests;`, so calls keep their short names. Internal is enough because both classes live in the same test assembly, and nothing outside it needs the helpers. The method bodies stay unchanged, so the existing multiplayer tests keep working the same way.

One thing to watch: the helpers set up shared singletons and static state, such as BOGameObjectHandler.Instance and EventManager listeners. The new test clears loadedScenes itself, but I should check that running both classes doesn't leak state, for instance that xunit doesn't run them in parallel. The new test covers the flow: the uploaded livery appears on the rival's bus, the reporter lists the rival's row, a reason is picked, the report reaches the server, and the bus goes back to its default livery.